When the game scene loads again while the GameManager from an earlier load is still alive, the extra manager does destroy itself, but it first goes on setting up the scene and spawns a second car. A reload should keep the original manager and spawn no extra car.

In GameManager's startup, a duplicate instance logs "Removing extra GM" and calls Destroy(gameObject). Destroy is deferred, though, so execution falls through to DontDestroyOnLoad and the rest of the setup. That setup probably includes spawning the CarCtrl car. The duplicate therefore leaves side effects behind before it disappears. GeneralManager has the same singleton block and the same missing early exit, so it needs the same fix. The simplest fix is to return right after Destroy. Moving the setup into an else branch would do the same thing, but an early return keeps the rest of the method flat and matches the singleton pattern as written.

The test extends the existing start test. After the first load it records GameManager.Instance, loads the "game" scene again, and checks that the instance is the same object. It also checks that no scene object carries a CarCtrl component. Checking scene objects with a predicate keeps the assertion focused on what the duplicate must not create.